The trash endpoints have two problems. Teleradiology company and radiologist users get the patient's name in a single trashed-instance response, and they should not see it. The trashed-series lookup also returns every series in the sample instance's study when it should return only the series the sample belongs to.

The single-item trash handler fetches a result, throws NotFound when it is missing, and returns it unchanged to every caller. For teleradiology users the patient name should be blanked, so I'll clear result.PatientName when IsTeleradiologyCompany or IsTeleradiologyRadiologist is true. I'll do this just before the return, after the null check. I'm setting it to an empty string rather than null, which probably keeps the serialized shape the same. Other trash endpoints that return patient names probably need the same treatment, and that still needs a look.

In the series handler, FindTrashInstancesFromStudy gets every trashed instance of the study, and CreateTrashSeries groups all of them. That is why sibling series show up. There is no direct series lookup, so I'll keep the study fetch and filter the instances on SeriesInstanceUID matching sampleInstance.SeriesInstanceUID before grouping. The sample instance itself should always match the filter. If that somehow leaves nothing, the existing empty-series check still returns NotFound. The comment needs updating to match. A test should check two things: a study with two trashed series returns only the sample's series, and teleradiology roles get an empty PatientName while other roles do not.